The flight-plans page no longer builds. The OpenSky track preview builds its points with an unclear pair type that the project does not provide, and the chart-georeferencing client service is not injected where the page expects it. The page should compile and draw the orange preview line again.

PreviewOpenSkyAsync turns each PlaceMark into an `az<double, double>` built from latitude and longitude, then passes the list to the `drawNamedPolyline` JS function on the "opensky" layer. That type is unclear and probably not defined anywhere, so it fails to build. Even if it were defined, a generic pair would likely serialize with positional field names rather than the latitude/longitude properties the script reads. I would rather use an anonymous object carrying Latitude and Longitude, in the same order the comment promises, than add a new pair class for one call. Interop serialization probably camel-cases the names, but the casing `drawNamedPolyline` expects still needs a look. The other callers pass ConvertToPolylineLocations output.

The page is split across partial files. Some of those files use a `ChartGeoref` member, so I am adding `[Inject] ChartGeorefClientService ChartGeoref` next to the other injected services. I still need to check that the service is registered in DI. A test should confirm that a preview with several points produces a polyline named fr24_preview and that an empty list does not throw.